The comment above the lock-delegate swap in the cell scan points readers to "line 421" as the place where locks are restored. That line number is stale, since the code now sits near line 476. The comment should describe where the restore happens without relying on a line number that drifts.

Before the scan over `cells`, the method saves the graph's node lock delegate and swaps in one that always returns false. The comment warns that the original must be restored on line 421 and that an exception between "the two lines" would leave the graph without locks. The surrounding code now starts near line 476, so line 421 comes before the swap and is plainly wrong. Hard-coded line references break with every edit above them. I'll rewrite the comment to say the restore happens after the loop and call the swap and restore "the two calls", which describes them better than "lines".

This is a comment-only change, so behaviour does not change and no test is needed. The exception risk the comment describes still exists. Wrapping the loop in try/finally would remove it, but that is a separate behavioural change I'm not making here. I should still confirm that the restore call really does sit right after the loop.